The wall report tables refer to the shared reporting types through the short, unclear alias `cz`: the base class they derive from, `TableWriter`, `DocumentBuilder2` and `TableLayout`. The prefix says nothing about where these types come from. That makes the table code harder to read and harder to keep consistent across the many table classes. All references to these reporting types, in the wall table base and in every table built on it, should use the descriptive `ReportFramework` qualifier instead. Report output and table behaviour must stay exactly as they are.

`WallTableBase` derives from `cz.csk`. Its helpers take a `cz.TableWriter`: `FormatTitleWithDashes`, the range checks `IsInPlateRange`, `IsInStiffenerRange` and `IsInNodeRange`, and the private `GetLimits`. The range checks treat both bounds as in range. `GetLimits` picks reporter limits only for non-image output when `Model.UseResultsElementAndNodeLimits` is false, and result limits otherwise. None of that logic needs touching. The only problem is the qualifier: `cz` is opaque. Once these types are referenced as `ReportFramework`, the origin of `csk`, `TableWriter` and `DocumentBuilder2` is obvious at each use.

I'm doing this as a straight rename of the qualifier at each use. I'm not adding a using directive and dropping the prefix. The code already writes fully qualified names like `Formatting.CellKindExtensions` and `Records.ElementRanges`, so spelling out `ReportFramework.TableWriter` matches that style. It also avoids possible collisions with other types named `TableWriter` in these namespaces.

The change has to be consistent everywhere. The derived table classes override `WriteTable(cz.DocumentBuilder2)`, so their override signatures must switch in the same step. Otherwise `override` no longer matches, assuming the base declaration changes too. The same goes for the `cz.TableWriter` locals and parameters in `WriteHeader` and `WriteRows`, and the `cz.TableLayout.SetWidthPercent` calls. Anything else that still says `cz` should be found with a project-wide search. Whatever `cz` currently points to also needs a look, so that `ReportFramework` resolves to the same assembly and types. Otherwise this stops being a pure rename.

Since behaviour is meant to stay identical, a test should compare generated report output before and after for a model that has plates, stiffeners and nodes. It should run once with `UseResultsElementAndNodeLimits` on and once off, with image and non-image output. It should confirm that the inclusive range boundaries and the dash formatting of titles are unchanged.